The salinity model choices on compositional fluids have been renamed to Ion Analysis and TDS. The fluid view's validation still switches on the old names, so it no longer builds. It must validate ion components and total dissolved solids under the new names, with unchanged behaviour.

The validation switch in the fluid view branches on this._compositionalFluid.Model.SalinityModelType. For the salt-analysis mode it calls CompositionalFluidValidator.ValidateCations and ValidateAnions with true. For the dissolved-solids mode it adds this.GetValidationMessage("TotalDissolvedSolids"). The enum members are now IonAnalysis and TDS instead of SaltAnalysis and TotalDissolvedSolids. The fix is to rename the two case labels and leave each branch body as it is. Putting the old names back as aliases would keep two names for one concept, so I match the enum instead. The string "TotalDissolvedSolids" stays. It probably names a property or validation key, not the enum member, and I still need to confirm that.

Other switches, XAML bindings, converters and serialized settings that refer to the old member names probably need the same rename, so I'll search the whole solution for them. Tests should check that IonAnalysis still runs the cation and anion validation and that TDS still reports the dissolved-solids message.